Searching operations by date range leaves out operations recorded on the end day after midnight, because the upper bound is midnight at the start of that day. The whole end day should count, including when no end date is given.

Right now the WHERE clause compares OP.OPERATION_DATE with two month-day-year literals built from initialDate.Date and endDate.Date. It uses <= for the upper bound. The literal for the end day means midnight at the start of that day, so any operation with a time later than 00:00 on the end day fails the test and drops out. The existing comment already admits this. The fix is to keep >= on the lower bound but make the upper bound exclusive (<) against the start of the day after endDate. I prefer that to writing an end-of-day time such as 23:59:59, because it does not depend on the column's time precision. It also keeps the month-day-year, date-only format that the comment says the server must read.

The edge case is a call with no end date, where endDate is DateTime.MaxValue. AddDays(1) would throw there, so I only add a day when endDate.Date is earlier than DateTime.MaxValue.Date. Otherwise I keep the date as it is. With the exclusive bound, rows on that final day would be left out, but that is probably not a real case. The comment needs rewording to match.

A test should pin down several cases. A row timestamped late on the end day must be returned, and a row at midnight on the following day must not. A call with DateTime.MaxValue must build the query without throwing.